Returning an order paid with group-buy coupons does not work the way cashiers need. Take a sale paid with a Douyin coupon, a Meituan coupon, a couple of vouchers and some cash. Pressing refund on each line in the returns screen should do three things. The Douyin coupon should be revoked on the platform so the customer can use the code again. Vouchers should be counted back by quantity. Meituan cannot go back the way it came, so the cashier should be offered cash instead. A coupon that was already revoked must be refused with a clear notice, not refunded twice.

The returns tests that talk to the StoreServer are all in one class, MemberReturnTests. Its constructor opens the till, starts the server on loopback and rings up one fixed member sale of 32.50 paid with stored value. The order id is kept in a field. That setup only suits member-balance reversals. Coupon refunds also have to reach the server, because revoking a Douyin code is a platform call, but they need a different sale. The class has to become a general home for server-backed returns. I rename it to ServiceReturnTests and keep only the till and server startup in the constructor. Each test then builds the sale it needs through a helper. MemberSale reproduces the old fixture, and the existing member test now calls it first. CouponSale rings up 94.00 as a Douyin coupon of 30, a Meituan coupon of 25, two 10 vouchers and 19 in cash.

I could add a second class with its own constructor. That would duplicate the server lifecycle and Dispose. Keeping fixtures as per-test helpers costs nothing, since xUnit builds a fresh instance for each test anyway. It also lets coupon tests skip the member sale they do not need.

The behaviour I want pinned down comes from the cashier's view of the returns screen. Pressing 退款 on DYLK_PAY should revoke the coupon and refund 30. Pressing 退款 on DJQ_PAY with a count of 2 should refund 20, which means vouchers are counted by quantity, not typed as an amount. Pressing 退款 on MEITUAN_PAY for 25 cannot go back the original way. The cashier should get the prompt "该支付方式不支持原路退回" asking whether to refund with 现金 instead, and on agreeing a CASH line of 25 appears. The captured state should read "DYLK_PAY 30, DJQ_PAY 20, CASH 25 | 19.00". That 19.00 still to pay is the original cash portion, left for the cashier to settle normally. The Douyin revoke has to be real, so the test calls the server's Douyin consume endpoint afterwards and expects "验券成功". That only succeeds if the code was returned to the unused state.

The edge case is a coupon already revoked outside the till. The second test cancels the Douyin code through the server first and then presses refund on DYLK_PAY. The refusal message "券码未使用，无需撤销" should come back as a notice, and no refund line should be added, so the pay list is empty. Without this, a cashier could pay out cash for a coupon the platform has already given back.

The other files must supply all of this. The returns screen needs refund handling per pay method: a Douyin revoke call, voucher counting, and the cash fallback with its confirmation. The StoreServer needs Douyin consume and cancel endpoints under /mark/api/coupon/douyin/ that return a msg field. The Cashier test double needs a way to answer the 退款 button with method, amount and count, plus OnReturns hooks that can be chained. Those still need a look as I write them. The small Douyin helper in the tests posts the code to an endpoint and reads msg back, so both tests can drive the platform state directly.

I also want the member test's behaviour unchanged: restore the member line in refund mode, reverse the balance and save. It only moves from constructor setup to MemberSale. The Dispose that stops the server stays as it is.